On the main fleet form, many controls and event handlers carry unexplained prefixes: the report grid, the device tree, the top panel and logo, the loading panel and label, the filter checkbox and radio buttons, and others use a "q_" prefix, while several handlers use an "h_" prefix. Other controls on the same form, such as btnMap, btnSearch and tabControl1, use plain names. This makes the code harder to read, search and maintain. Every control and handler on this form should follow that plain naming style, with no change to how the form looks or behaves.

Right now the code-behind refers to controls through names like q_dgReports, q_tvDeviceList, q_pbMainLogo, q_pnlTop, q_lblLoading, q_pnlLoading, q_ckbShowAll, q_rdbShowAlerts and q_rdbShowAll. Handlers are named h_pnlLoading_VisibleChanged, h_dgReports_CellPainting and h_dgReports_CellMouseEnter, and the other partial files have h_dgReports_CellMouseLeave, h_dgReports_CellMouseMove and h_dgReports_CellDoubleClick. The designer already has plainly named siblings like btnMap, btnUnSelect, panel1 and tabControl1. The meaning of the prefixes is unclear and nothing in the code relies on them. They make every reference longer and every search noisier.

I want plain names everywhere: dgReports, tvDeviceList, pbMainLogo, pnlTop, lblLoading, pnlLoading, ckbShowAll, rdbShowAlerts, rdbShowAll. Handlers should use the usual control_Event form, such as dgReports_CellPainting and pnlLoading_VisibleChanged. This is purely a rename. The logic stays the same in the logo centring, the loading label centring, the filter enable toggle, the group/device tree walk, the custom cell painting with its right-to-left branch for Arabic, and the tooltip show/hide handling. I prefer a clean rename over adding aliases or wrapper properties, because aliases would leave two names for the same control, and that is the confusion I want to remove.

The rename has to cover every partial class file of the form at once, or it won't compile. That means the designer field declarations and instantiations, this file, the file with the mouse-leave/move/double-click handlers, and the file that walks tvDeviceList.SelectedNode to build the FIND,NEAR request and check staleness. The designer event hookups (the += lines for CellPainting, CellMouseEnter, VisibleChanged and the rest) need to point at the new handler names. I still need to confirm those against the full designer file. One collision needs care: the form already has a btnSearch, so q_btnSearch cannot just drop its prefix. I'll call it btnSearchReports. The remaining filter and paging controls (ckbFilterDate, dtStartDate, dtEndDate, btnMapAllTrips, btnTripSummary, pnlButtons, pnlFilterHolders, pbLiveTracking, pbAlerts) get the same treatment.

Some breakage would not be caught by the compiler. The designer probably assigns each control's Name property as a string literal. The form's resx probably keys images and localized text by control name, for example the logo image or a picture box image. If those keys keep the old prefix while the field is renamed, the resource lookup fails quietly and the logo or icons may vanish. I need to update those keys together with the fields. I should also check the project for any code that finds controls by name string, such as Controls.Find or a dictionary keyed by name. Text search is the only way to catch those.

Nothing should change at runtime. Column lookups still go through the constant names like c_sColReportDisplayText, c_sColReportHeader and c_sColReportWrdHighlight. The tooltip logic still checks ColumnIndex 0, 1 and the copy-button column index. The tree walk still compares upper-cased tags against "GROUP:" and "DEVICE:".

For verification, the whole solution must build cleanly with no leftover q_ or h_ identifiers. After that, a check should cover the following. The form opens and the logo is centred. The loading label appears and hides with its panel. Hovering the message, globe and copy columns shows and hides the right tooltips and hand cursor. Double-clicking a row with coordinates and a globe icon value still plots it. Report cells still paint the header and bold highlight words, including in Arabic. If there are UI or snapshot tests, they should pin the logo image and the event wiring, since those are the parts most likely to break silently.